The unit names the launcher reports, and the mm conversions, use a numbering that does not match CorelDRAW's cdrUnit codes. A centimetre document (code 4) comes back labelled "pica" and gets scaled wrongly. Units should be named and converted according to CorelDRAW's actual codes, so any document unit produces the same cut job.

The name switch maps each cdrUnit code to a label, and ConvertMmToDocUnit and DocUnitToMm apply scale factors under the same codes. Today 0 means points, 2 means mil, 4 means pica, and 12 means pixel, with nothing at 13 or above. CorelDRAW numbers its units differently: 0 is tenth micron, 2 is feet, 4 is cm, 5 is pixel, 6 is mile, 10 is agate, and so on up to 14 for points. So a centimetre document is named and scaled as picas. Only 1, 3 and 11 (inch, mm, yard) happen to line up already. I am renumbering to CorelDRAW's order rather than adding a translation layer, because there is nothing else for the codes to mean.

The three switches have to move together. Tenth micron, mile and agate need new factors (1e4, 1/1609344, 0.5511811024), and mil is dropped. Each case in ConvertMmToDocUnit must stay the exact inverse of the same case in DocUnitToMm. The label switch's default example moves to 15. A test should load a drawing with unit 4 in cm coordinates, check that host.getInfo reports "cm", and check that it produces the same HPGL as the millimetre drawing.